In the detailed marketing Excel report, the per-folio detail rows are misaligned when the report is grouped by country. The total row already has an extra leading column in that mode, but the folio lines do not. As a result, the folio description and amount land one column to the left of their headers and totals. Detail rows should line up with the rest of the sheet in both layouts.

When pDetailed is set, the loop over lStays writes one row per stay through lExcelView.setRowValues. Each row has a blank cell, the "Folio …" description with guest and arrival/departure dates, another blank, and the summed Amount for that ReservationID in lGroup. That is four cells in all cases. The total row below shows the intended layout. It has five cells (Total, three blanks, lTotal) when lByCountry is true, and four otherwise. So in by-country mode there is an extra leading column, and the detail rows never account for it.

I want the same conditional shape used for the total row. I build the existing four cells as an object array. When lByCountry is true, I put one extra empty cell in front of it with Concat, then pass the result as an array with ToArray. This probably relies on setRowValues taking params object[], which the total row's call already suggests. The non-country layout stays at exactly four cells, so it does not change. A test should check both modes: the folio amount sits in the same column as lTotal, and the description column matches too.